Across the codebase, many methods build a value, store it in a local variable, and return that variable on the next line. In the line-alignment code for typesetting, alignTokens, the line-measure calculation, alignToLine and the single-token placement helper all do this. The temporary adds nothing: it is not reused, logged or inspected. It only makes the code longer and may trip the "unnecessary local before return" style check. These methods should return the expression directly, and their behaviour should stay exactly the same.

In this line aligner, four methods end the same way. alignTokens creates a PosTokenLine from the measure's height, base and the aligned tokens. The measure calculation creates a Measure from max_height_until_base, width and the sum of the two height extents. alignToLine calls placeTokens. The per-token helper creates a PosToken from x and the possibly re-measured token. Each one assigns that value to a local named result or posToken and returns it straight away. The other files in this cleanup have the same shape: typed get(ix) accessors that cast and return, and mapper and converter methods that call create and return.

The fix is to return the expression directly. I could add a suppression or leave the locals and document them, but neither makes the code clearer. None of these locals is named in a way that explains anything beyond what the factory call already says. Inlining keeps argument evaluation order and the single call to each factory, so the results are identical. The edge cases stay as they are because they happen earlier in each method: the width adjustment through setMeasure in the token helper, and the doSpread/spreadX decision before placeTokens. I will check that none of the removed locals is used anywhere else, for example by a debugger watch or a later statement, before inlining it. Where a comment sits above the return, as in some mapper methods, I will keep it.

The existing layout tests should pass unchanged. If coverage is thin, I would like a test that aligns a short token line with justified text on a non-last line, and one on a last line. It should check that the PosTokenLine height and base, and the token x positions, match the values produced before the change.